The plugin-loading method in CalvaTro.Services names its loaded assembly with the clipped abbreviation `assem`. That makes the loop that scans types and creates the page object harder to read. It should use the full word, with no change in how page types are found or instantiated.

The method checks that `dllPath` exists and loads it with `Assembly.LoadFrom`. It then walks `GetTypes()` and returns `CreateObject` for the first public, non-abstract type carrying `PageAttribute` or `PagePartAttribute`. The only problem is readability: the local is called `assem`, while the surrounding names (`classType`, `attr`) are spelled out. I'll rename it to `assembly`. The name doesn't collide with the `Assembly` type, because C# is case-sensitive.

This is purely a local rename with no behavioural change. The declaration, the `GetTypes()` loop, and both `assembly.GetType(classType.ToString())` calls all need updating, so no stale reference remains. The comments about first-match-wins and the null return for non-PageControl types stay true as written. The variable is local, so nothing outside the method is affected. No new test is strictly needed. Any existing test that loads a plugin dll and gets back the expected page object should still pass, which confirms nothing changed.